Reading and saving blogs.xml fails, or goes to the wrong place, depending on where the site is hosted. The file's location is built from the request's application path, and that breaks when the application sits at the web root rather than in a virtual directory. The same pattern appears in the country, product type and product tax type data code. Every load and save should find its App_Data file correctly whether the site runs at the root or under a sub-path, so that the blog and other admin features work on any deployment.

Every method in the blog data class builds its file location the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/blogs.xml", and passes the result to Server.MapPath. The same expression appears in GetBlogXmlDocument, in the add, delete, view-count, update, active-toggle and other locked write paths, and in LoadSingleBlogXElement, both LoadSingleBlog overloads and LoadAllBlogs. Each write method loads the document, changes it under FileLock and saves it back to the same computed path.

The fault is in that concatenation. ApplicationPath is "/" when the site runs at the root and something like "/site" under a virtual directory. In the root case the result is "//App_Data/blogs.xml". A leading double slash probably does not read as an ordinary virtual path, so MapPath either rejects it or resolves it to something other than the App_Data folder. Under a virtual directory the string comes out right, which is probably why this has gone unnoticed. The code depends on a string detail of ApplicationPath that varies by deployment.

The fix I want is to pass an app-relative path, "~/App_Data/blogs.xml", to Server.MapPath and let it resolve the tilde against the application root. That gives the same physical file in both deployments and stops reading the request object at all. I thought about trimming the trailing slash from ApplicationPath, or combining the parts with VirtualPathUtility, but both keep a fragile dependency to solve a problem MapPath already handles. I also thought about HostingEnvironment.MapPath, which would work without a current request. That changes behaviour beyond this bug, though, and the existing comments describe these helpers as working only inside a web request. Pulling the path into one shared helper or constant would reduce the repetition, but I am keeping this to a direct substitution at each call site so the fix is easy to check. Server still comes from HttpContext.Current, so the request-only restriction stays as it is.

Nothing else in these methods should move. The lock around each load-modify-save stays in place. The behaviour of saving even when a guid is not found, and returning true in that case, stays. So do the casts and sanitising calls. The document each method loads is the same file it saves to, so load and save have to switch together. Otherwise a method could read from one location and write to another.

The same concatenation exists in the countries code (countries.xml and orderedcountries.xml in ReorderCountries, LoadCountries, LoadRegions and LoadCities), in the product types code and in the product tax types code. All of them get the same substitution, because fixing only the blog file would leave the rest broken at the root. I still need to search the rest of the project for other uses of ApplicationPath combined with a literal path, since any leftover would fail the same way.

A test should run the blog helpers with the application mapped at "/" and again under a sub-path. In both cases GetBlogXmlDocument and LoadAllBlogs should read the expected App_Data file. A write such as the view-count increment should then be visible on a fresh load from that same file, which confirms that load and save resolve to one location. The countries and product type helpers should get an equivalent check that they also load from App_Data.